The send wait is capped by the heartbeat interval instead of the socket's wait time its comment promises, and it counts delay steps rather than real elapsed time. A request stuck behind a reply that never arrives should be released after that wait time.

Right now the send path polls every WAIT_MS while isWaitForServer or isWaitForPen is set. It stops once a counter reaches HEARTBEAT_INTERVAL_S * 1000. That counter only adds WAIT_MS per iteration, so any extra time a Task.Delay takes is never counted, and the real wait can run longer than intended. The limit is also the heartbeat interval, not the socket's wait time that the comment describes. I want a fixed deadline: DateTime.Now plus wsClient.WaitTime, checked against the clock on each pass. That makes the limit match the comment and the socket's configured timeout, and it measures real time. Once the wait gives up, isWaitForServer is still set to true and the send goes ahead.

A similar wait loop in the other client has no time limit at all and probably needs the same deadline, bounded by its own client's WaitTime. A test should hold isWaitForServer true and check two things: the send goes ahead after roughly WaitTime, and it goes ahead at once when neither flag is set.